When I have two models open and close the first tab, the mesh view and property grid keep showing the closed model's record. The other tab's model is not shown. Closing a tab should always show the model of the tab that becomes selected, or nothing if no tabs remain.

The close-model handler only removes the selected tab page. It relies on SelectedIndexChanged to refresh meshView1 and propertyGrid1. That assumption fails when the first of several tabs is closed. The selected index is 0 before and 0 after, so the event never fires and the view keeps the removed record. I call tabControlMain_SelectedIndexChanged myself after the removal and fix the comment to explain why. Other approaches are to select a different tab before removing, or to copy the refresh logic into the close handler. Both are fussier. The existing handler already covers the empty case by clearing the view and grid. In the other cases the event may fire and the handler may run twice, which is probably harmless.

The current test closes the second tab while it is selected, so it never hits this case. I rename it. Then I select index 0 and close that tab, and assert that both view.MeshRecord and grid.SelectedObject become the second record. Closing again should then leave both null. While I'm in this file I also wrap the mesh StreamReader in a using and dispose the dialog.